The GUID range parameter editor fails to open when a saved range entry has a blank or non-GUID end, because construction throws. Such ends should become an empty GUID, as the GUID input boxes already treat them, so the parameters page still opens.

Today the GUID range editor walks each entry as from, label, to, and builds both ends with the Guid constructor on indices 0 and 2. That constructor throws on blank or malformed text, so one bad entry aborts building the whole editor. The neighbouring long range editor already falls back to 0 with TryParse, and its comment contrasts itself with the GUID editor. That comment will need trimming once the GUID editor no longer throws.

I could write a local Guid.TryParse fallback, but the task says the boxes map unparsable text to Guid.Empty. StiGlobalHelper.StringToGuid is probably what they use, and calling it keeps the list and the boxes consistent. I still need to confirm that it returns Guid.Empty for blank and for invalid input, rather than throwing on null. The label at index 1 stays as it is. A test should build the editor with an entry whose ends are empty or garbage and check that the range is Guid.Empty to Guid.Empty with the label kept, and that a valid entry still parses.